Duplicate call IDs gathered inside a section are not acted on: closing the section throws away the collected IDs before the duplicate check can see them. An empty duplicate result should also be treated as "none found". Separately, adding the import wrapper should grow the output by exactly one line each time.

In the loop, the duplicate check runs only when callIdCount > 0 and we are no longer inSection. When "</Section>" arrives, though, the same pass sets inSection to false and replaces callIds with a fresh five-slot array. That check probably runs on a later line, and by then the IDs are gone, so DuppedCallIds works on an empty buffer. I'll keep callIds when callIdCount is nonzero and reset it only when nothing is pending. I'm leaving callIdCount itself alone; I still need to confirm where it is reset after processing. DuppedCallIds may hand back an empty array rather than null, so the foreach guard should check Length > 0 as well as null.

For the import wrapper, I'll call Array.Resize with Length + 1 directly instead of the local Resize helper. That makes the growth explicit right before PrepareForRecord and before the closing "</import_export_doc>" goes into the last slot. What the helper actually does still needs a look. Tests should pin down that a section with repeated call IDs gets handled, and that the wrapped output begins and ends with the expected tags and has no stray empty slots.